Constructing this form fails when the serialized image-list data can't be read from the form's resources. That stops the window from coming up at all. The form should build and open without that embedded data. Its image lists should keep their expected number of slots and key names, so code that indexes them still works.

Right now the designer code fills imageListData and iconList by deserializing an ImageListStreamer from the form's resources through resources.GetObject. If that resource can't be loaded, the designer's initialization throws and the form never appears. The same happens with imgPocasi in another form, so I'll treat them all the same way. I'd rather not rebuild the resource blobs. The simplest fix that keeps the rest of InitializeComponent working is to fill each list with blank 16×16 bitmaps.

The count matters. Images.SetKeyName(index, ...) needs an image at that index, so each list must get more images than the highest key index it names. imageListData names index 0, so it gets one image. iconList gets seven, which I still need to check against its SetKeyName calls. imgPocasi gets 37. A test should create the form and check that it constructs, that each list has the expected Images.Count, and that the key names are set.